The private helper that appends worksite list pages to the BLS 3020 multiple worksite report has a misspelled name ("Worsites"). The typo makes the method harder to find by search and harder to read. It should be spelled correctly, and the generated PDF output must not change.

AddWorsitesListPdfPage is a private method. It takes the UnemploymentAndDisability form and the list of generated PDF byte arrays. It appends worksite detail pages only when form.Sinot.Worksites.Count is greater than 6. It is called right after the BLS_3020 report is generated and before Merger.Merge combines the pages in list order. The only problem is the misspelling, so the fix is a rename to AddWorksitesListPdfPage at the declaration and at that call site. Because the method is private, any other callers would be inside this class. I still need to check the class for them so nothing is left pointing at the old name. The XML doc comment describes behaviour rather than the name, so it can stay as it is.

Nothing about the logic changes: the count check, the page order and the arguments all stay the same. A compile is the main check. A test that generates a report with more than six worksites and confirms that the worksite pages still follow the report page would pin down that the output is unchanged.